When a single save removes an email profile together with the SMTP settings it points to, the save is refused and fully rolled back. The cache still lists the just-removed profile as a reference. Removing both in one call should succeed, while SMTP entries still used by surviving profiles stay protected.

The SMTP removal loop runs after the profile removals, and its comment claims that profiles removed earlier in the same call are already gone from the reference check. They are not. The check asks whether any entry in MonitoringEngine.Instance.Cache.EmailProfiles.Values has a SmtpSettingsId equal to smtpId. The cache still holds the profiles this call just removed, so it finds them. The method then returns without completing the scope, and every insert, update and delete in the call is rolled back.

I'll keep the cache lookup and have the predicate skip any profile whose Id is in removedEmailProfiles. I'm not trying to evict from the cache mid-transaction, because a rollback would then leave the cache out of step with storage. Both comments need rewording to say the cache still holds removed profiles and the check leaves them out. How costly the Contains call on removedEmailProfiles is depends on its collection type, which I still need to check, but the list should be small.

Tests should cover three cases:
- Removing a profile and its SMTP together succeeds.
- Removing an SMTP that a surviving profile still uses is still rejected.
- When two profiles share one SMTP and only one is removed, the save is still rejected and nothing is committed.